The hand-written protobuf serializers in ProtoSerializer do not build against the ProtoBuf library the project references. Every place that writes a varint field header, or checks for varint values inside a packed block, names a WireType member that this library does not have. So the project fails to compile, and none of these messages can be serialized. The serializers should build against the library as referenced. The bytes they write and accept must stay exactly as they are now, because the other side of the connection already depends on that layout.

Right now each scalar and repeated integer field in these serializers writes its header with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b). Each packed-list reader loops on ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, b). The same pattern runs through every message type: the unit and skill setup fields, EpisodeId and its rank byte list and bool flag list, FriendSn, Suid, Level, TitleId, CommanderImageId, and the other serializer files as well. The logic around these calls is fine. It skips zero scalars, writes repeated fields unpacked, and maps the UnitType enum explicitly. The only problem is the enum member name.

The WireType enum in the library we build against calls the varint wire type Variant, not Varint. Every reference to Varint is therefore a compile error, and one bad member name is enough to break the whole partial ProtoSerializer class. The fix is to use the member name the library defines, everywhere these serializers use it.

I could keep Varint in the source and route it through something of our own, such as a local constant, or a cast like (ProtoBuf.WireType)0 at each call site. I don't want either. A cast hides which wire type is meant. A local constant adds a second name for something the library already names, and the next person to read the code would have to look it up. Using ProtoBuf.WireType.Variant directly keeps each call site readable and matches the library's own API. The existing comments still describe the varint encoding correctly, so they can stay as they are.

The change should not alter a single byte on the wire. The comments spell out the numbers. Rank [3, 5] becomes tag 0x10, 3, tag 0x10, 5, because field 2 with the varint wire type gives (2 << 3) | 0 = 16. An id of 300 becomes header 0x08 followed by 0xAC 0x02. Both of these depend on the varint wire type being 0. So I need to confirm that Variant in this library is the member with value 0, as the protobuf encoding requires, and not some other member with a similar name. The zero-skip checks, the UnitType.Commander default, the unpacked writing of repeated fields, and the reader accepting both packed and unpacked forms should all stay exactly as they are.

Every ProtoSerializer file has to change together. A single leftover Varint in any partial file still breaks the build, so I'll search the whole project for WireType.Varint rather than trust the files I happen to have open. Some of these files use the unqualified WireType and ProtoWriter names through using directives, so the search has to catch both the qualified and unqualified spellings. Any namespace wrapping around the partial class also probably needs to agree across all the files, since they all declare the same partial class. That still needs a look.

A test should round-trip each affected message and check that the fields come back equal. It should also compare the exact bytes against the examples in the comments: 0x10 0x03 0x10 0x05 for Rank [3, 5], and 0x08 0xAC 0x02 for a UnitSns entry of 300. For the readers, feeding a packed block for the int, byte and bool lists should give the same values as the unpacked form. A zero scalar, and a SkillUnitType of Commander, should still write nothing for that field.